The test that starts the game with a "serverurl" pointing at a hosted server passes as soon as the client records the server name. That happens before the client is really in the lobby. The test should pass only once the server's lobby is actually shown, so that it is not flaky and checks the full join.

Right now the test polls up to 200 times, sleeping 50 ms between tries. On each try it reads Global.Network.Client.ServerName on the game thread and stops once that equals "Switch host". The server name is probably known as soon as the connection handshake finishes. It is probably known before the session and player list arrive and before the game switches to the setup screen. So the assertion can succeed while the client is still partway through joining. A later step, or teardown, could then race with that unfinished state.

I'll tighten the condition inside the same OnGame lambda. It returns null unless a client exists and Global.GUI.Screen is a GameSetupScreen, and only then returns ServerName. That keeps the existing loop and assertion as they are. I'm not adding a separate wait for the screen, because one combined check on the game thread avoids reading the two values at different moments. I'll also add a comment saying the lobby screen means the session and players have been received. The test should pin down that both the name and the lobby screen hold at the same time, within the existing timeout.